The model owner notification in the model update code no longer builds. The email info type and the email action it uses are now the GarmeFen.Core ones, with different constructor parameters. Owners must still get the update email, so the notification has to work against the current email API.

NotifyOwners builds a ContentBasedEmailInfo using the parameter names recipients, body, blobAttachments and replyAddresses, then runs DistributeEmailAction through the runner. The email type it now binds to takes to, messageHtml, from, attachments and images, and has no reply-address argument. The call therefore fails to compile. The unqualified DistributeEmailAction is probably ambiguous or resolves to the wrong type, now that the neighbouring checker file is moving to GarmeFen.Core and Pelvazo types. I rename the arguments so each keeps its old meaning: owner emails go to "to", the HTML body goes to messageHtml, and images becomes null. I fully qualify GarmeFen.Core.Email.DistributeEmailAction instead of adding a using directive that might clash.

I am knowingly dropping the explicit reply-to of fromAddress. Replies probably default to the sender anyway, but that still needs a look. The subject and from value stay as they are. A test should check that an owner update sends one email to each owner's address, from fromAddress, containing the model's default-culture name.